The row labels on the fee entry screen (FeeEntryForm) have been given new control variable names, and the screen's click wiring still points at the old ones. The project no longer builds, so clicking a row label in panels A, B or C can't be checked at all. The wiring needs to follow the new names. Clicking the label for a given row must still act on that same row's entry boxes, exactly as it does today. The screen needs to build and behave as before so the new fee screen tests can drive it by clicking labels.

Each panel and column on this form has one click handler: LblBa0_Click through LblBc1_Click in this file, and the Bc2 and Bd handlers in the companion partial file. Each handler is bound through a Handles clause to the four labels of its group, or two for the Bd handlers. It works out the row from the sender itself. It strips a fixed prefix such as "LblBa0" from sender.name and takes Val of what is left. It then checks whether the matching entry box, for example TxtTa1(TmpInd), is disabled. So the handler depends on two separate names. The Handles clause needs the field names the designer declares, and the index calculation needs the runtime Name property.

The control fields have been renamed to clearer names, such as BadgeLabel000, BalanceLabel101, and BbItemLabel000 to 203. The Handles clauses still list LblBa000 and the rest, which no longer exist as WithEvents fields, so the form won't compile. The fix is to point every Handles clause at the new field names, group by group, in the same order and the same count as now. The balance display form and the other FeeEntryForm partial file need the same treatment.

I am keeping the handler bodies as they are and not rewriting the index logic. The comment in the Bc2 handler says a label must keep the name of the field it points at. I take that to mean the Name strings stay "LblBa002" and so on even though the variables changed. That still needs a look in the designer file, because everything rests on it. If a label's Name were changed to the new variable name, Replace would strip nothing. Val of a string that starts with a letter gives 0. As the existing comment warns, every click in that group would then quietly target row 0. The screen would not crash. It would just be wrong. I could move the index into Tag or look the label up in an array, but that touches every handler and the designer. The renaming doesn't need it.

The new names are uneven, and I have to copy them exactly as declared rather than follow a pattern. LblBa1_Click takes BalanceLabel100 to 103. LblBa2_Click takes BaItemLabel200 and 201 together with BadgeLabel202 and 203. The BadgeLabel family also covers 000 to 003 for LblBa0_Click. It's unclear why Ba2 mixes two families, so I'll check the designer declarations before trusting it. A typo would fail the build, which is fine, but binding a label to the wrong group's handler would compile and send clicks to the wrong text box array. In the Ba1 and Bb1 groups the members are listed out of numeric order, ending with 100. That's harmless, because each label finds its own row.

Beyond these handlers, the CmdFky Enter and Leave wiring in the companion file follows the new FunctionKeyButton names in the same way. That code likewise reads its index from sender.name with the "CmdFky" prefix, so the same assumption about Name strings applies there. Any other code that refers to the old field names directly, rather than through Name strings, also has to be found and updated.

A test should build the form and click specific labels, as the fee table tests do through ClickLabel and Ctl. It should then assert which row reacted: a click on a row other than 0 must change that row's entry box, and row 0 must stay untouched. That pins down both the wiring and the prefix stripping. A test that only clicks row 0 would pass even if the index had quietly fallen back to 0.